The rule that only the owner's device may change staff is written out separately in the LAN operation handler and in each of the three employee HTTP endpoints (create, update, delete). Keep one copy of the rule so that every path enforces the same check and returns the same message.

Right now OwnerSaveEmployee checks SqliteStore.Current.DeviceIsOwner(deviceId) and throws UnauthorizedAccessException("Only the owner can change staff.") before calling SaveEmployee. The POST, PATCH and DELETE routes for /api/v1/employees repeat the same test and message, each reading the device id from req.HttpContext.Items["device_id"]. Four copies means a change to who may edit staff, or to the wording, has to be made four times, and a missed one opens a gap. I'll pull the check out into a public static method on LanOperations, since that class already holds SaveEmployee and DeleteEmployee, which the routes call. The routes and OwnerSaveEmployee then call it. The method gets a doc comment saying staff and their logins are changed only from the owner's device.

Behaviour should stay exactly the same. The check runs before the envelope is read, the exception type and text are unchanged, and a null device id still goes to DeviceIsOwner. Tests should confirm that each of the three endpoints and the LAN save operation reject a non-owner device with this message and accept the owner's device.